The player's melee attack code names its local enemy reference `Targen_ES`. It is a misspelling of "Target", and it appears many times across the hard-skin, fire, critical and double-attack branches. Related classes have the same kind of typo, for example `FindTargetCrazySowrdman` and `Defalut_Joystic_Position`. These names make the code harder to read and harder to search. The identifier should be spelled correctly throughout the attack logic, and combat behaviour must not change at all.

In the Player attack routine, when `target_Slime` is non-null and active, the code fetches its `Enemy` component into a local named `Targen_ES`. It checks that the enemy's `ES` is not `EnemyState.Die` and then runs several branches. A hard-skin enemy gets its `Immune_Effect` toggled and `attack_Per` scaled by 0.2. A fire enemy hurts the player for half its `DMG` unless `Now_Data.me.Invinsible` is set. A random roll against critical chance toggles `Critical_Effect` and adds 0.5 to `attack_Per`. Finally it starts the enemy's "Hurt" coroutine with either doubled or normal damage, depending on `Attack_Double`. Every one of those branches uses the misspelled local. Searching for "Target" misses them, and a reader may wonder whether "Targen" means something different.

The fix is a pure rename of the local to `Target_ES` at every use inside this block. Because it is a method-local variable, nothing outside the method can refer to it. I don't need to check serialized fields, inspector bindings or other callers. I also leave `Invinsible` alone here: it is a field on another class, and renaming it would need a look at every reference and any serialized data. The same cleanup covers `FindTargetCrazySowrdman` in Player_Magician, which is public. Its callers, including any `SendMessage` or string-based invocations, still need checking. The joystick's private `Defalut_Joystic_Position` is also renamed.

I must not miss any occurrence. A leftover `Targen_ES` would fail to compile, so the compiler catches it. No logic, constants or branch order change. A test, or a manual check, should pin that hard-skin reduction, fire recoil, critical bonus and double-attack damage all produce the same values as before.